The solution filter interfaces inside ResultViewManager declare their Updated events with UtilFuncs.EventHandler. The rest of the project is moving to the generic EventHandler from the common events namespace. Until these declarations match, implementers and subscribers see mismatched delegate types and the code does not build cleanly.

ISolutionFilter and IColorFilter declare their Updated events with the UtilFuncs.EventHandler(Of TSender, TArgs) delegate. The same qualified form is being dropped across the codebase: DirectEvaluationHelper, LSCModelEvaluator and TechnologySuboption events are all moving to a plain EventHandler(Of Sender, Args), and the imports now use Common.Events. If these two interface events keep the old type, implementing classes that declare their events with the new one will no longer match the Implements clause. The fix is to declare both Updated events with the same two-parameter EventHandler. I keep the sender type parameters, ISolutionFilter and IColorFilter, so handlers still receive a typed sender.

There is one edge case. The unqualified generic EventHandler(Of T1, T2) must resolve to the intended delegate, not collide with System.EventHandler(Of T). That probably holds through the Common.Events import, but I should check it at file scope. The implementing classes in ResultViewManager are being adjusted alongside. Their Implements clauses now name IColorFilter.Color and ISolutionFilter.Filter. The abstract filter base no longer declares its own Updated event, so whatever now implements ISolutionFilter.Updated still needs a look. A compile of the whole solution is the real test. After that, a quick check that subscribing to Updated and raising it still reaches handlers with the correct sender.